In the capture UI, the camera-status subscription tracks the previous and current status as a pair, but the earlier element is named `acc`. That makes the mic auto-off condition read as if it compares against an accumulator, not the prior camera status. The wanted outcome is that the code plainly reads as "previous status" with no change in behaviour, so the camera/mic rule is easier to review and maintain.

Right now `Camera.Status` goes through `DistinctUntilChanged` and then `Scan`. The `Scan` seed is a tuple of a null previous status and the current `Camera.Status.Value`. Each step moves the old `current` into the first slot. So the first field already holds the prior status, but it is called `acc`, the same as the lambda's accumulator parameter. The check then reads `status.acc == CameraStatus.ENABLED`, and a reader has to work out from the scan shape that this means "the camera was enabled just before". I will rename the tuple element to `previous` in the seed, in the selector's result and in the condition. The lambda parameter keeps the name `acc`, because it really is the accumulator.

This is only a rename of a tuple element. The element lives inside this expression, so nothing outside it refers to it. Behaviour stays the same: null at the start, and the mic turns off only on a real ENABLED→DISABLED transition when it was turned on automatically. Existing tests on that transition should still pass without changes.